The static helper that turns a text key into display text has an unreadable name. Every call site, including the progress messages, error dialogs, file dialog titles and window titles, spells out that name, which makes the code hard to read, search and review. I want the method to carry a short, plain name that says it returns a piece of text, and every caller in the project updated to use it. Nothing visible to users should change: the same keys and arguments should produce the same strings as they do today.

Right now this file reaches the text lookup through `___x__xx_x___xxx_x__xxx_._x_xx___x_x___x_x__xxx_x`. The first argument is a key built by `_x___xxxxxxxx__x_x_____`, and the second is either `0` or, on the success path, `brainName`. Those results feed the initial `progress` title, the two pairs of strings passed to `__xxx__xxx_x_____xxxxx__` in the early-return branches, and the final `_x_xxx__x__x_x_x_xx__x__` text once the status is set to `Success`, just before the percent is set to 100. Why the method has this name is unclear. What is clear is that nobody can tell from a call site that it just fetches text.

I'll rename it to `GetText` and touch nothing else. The method is called all over the project, and the call sites take different shapes. Here there are two arguments. Elsewhere there are three, with a trailing `false`, in the attachment-upload progress message, the save and open file dialogs with their filters, and the `WidgetRegister` title and labels. So either there are several overloads or there is an optional parameter. I need to check which, and give every overload the new name, so that no call ends up on an old name that no longer exists.

I could add a well-named wrapper and leave the old method alone. That would mean two names for one operation, and the old one would keep turning up in new code. A straight rename is cleaner. Since it is a static method on a class inside this project, the compiler will catch any call site I miss, as long as nothing reaches it by name through reflection or a string. That still needs a quick search before I trust the build.

The keys and the other arguments stay exactly as they are. I won't reformat the encoded key strings or the `0`, `brainName` and `false` arguments, because changing any of them would change what users see. Calls written with the full `WelreLio._xx_xx_x___xxx_x_xx__.` prefix need the same edit as the short form used in this file. The success path passes `brainName` where the other calls pass `0`, so that argument has to keep reaching the same parameter after the rename. That is the call most likely to hit a different overload by mistake.

For tests, a clean build is the main check. On top of that I'd want a test showing that a couple of representative keys return the same strings through `GetText` as they do now, covering both the two-argument form and the three-argument form with `false`. I'd also check that the success message still includes the brain name the same way, since it is the one call that passes a real value as its second argument.